The filter condition for these Pervasive queries is still pasted into the SQL text with its values written inline. A value containing a quote breaks the statement, and text that does not fit the expected form runs anyway. The values should go to the database as command parameters, and a condition of any other form should be refused before any of it runs.

Today the filter method builds the condition in a StringBuilder, trims the trailing " AND ", and stores the result in _wherebedingung. The literals stay in that text as they were written. The parameter method only binds the :locksqlkey values for bkey and bkey2. The other DorraVo data classes build and bind their conditions the same way, so they all get the same treatment. I want a shared helper in clsHelpFunctions that checks the whole condition against a strict pattern of column, operator and literal terms joined by AND. It turns each literal into "?" and collects the values, in order, in a per-instance bedwerte list. It throws on anything else rather than trying to escape quotes. Right after the lock-key parameters, a second helper binds those values and empties the list, so a later query cannot bind them twice.

Parameters are matched by position, so I still need to check that the lock-key conditions do not appear in this same text as "?". The pattern would reject them, and the order of parameters also has to match. Tests should cover a string containing '' read as one quote, negative and decimal numbers, LIKE, comparison with a char column where trailing blanks do not count, and a malformed condition that throws.